The boot test that clicks through the intro comic into the loader scene checks nothing real about the loading hint. Its assertion that the hint text starts with an empty string always passes. The loader should show a real, non-empty hint drawn from the game's hint texts, and the test should enforce that. It should also reach the loader scene reliably instead of relying on a fixed short wait.

Right now, after the seventh click lands on ComicState07, the test sends one more "key Mouse0" with "wait 0.1", then expects loader_scene. It grabs LoaderScene.hint, waits 5 seconds, and asserts NewMainMenu with StartsWith("", hint.text). That last assertion can never fail, so a blank or wrong hint goes unnoticed. The fixed 0.1s wait is also a guess about how many frames the scene switch takes.

I plan to hold Mouse0 down and step frames at 1/60s, up to 10 of them, stopping once the active scene is loader_scene, then release the key. After one more frame, the loader has probably filled in its text. I then assert that hint.text is non-empty and is one of the hint_0…hint_(n-1) strings from TextsData.GetText, where n is TextsData.instance.hints.Length. The wait before checking NewMainMenu drops to 2 seconds. I should still confirm that this is long enough for the loader to finish. I should also check that LoaderScene and TextsData actually set and expose the hint this way, since other code may need to change to support it.